The attendance report fails when a summed time value is not a whole number. Summing decimal minutes gives text like "125.5", and int.Parse throws on it. Both the summary display and the exported value should round to whole minutes, as the other reports already do.

In the two summary handlers, the code takes e.Value.ToString() and feeds it to int.Parse, then passes the result to ReportDateTimeFormat.TimetoString. The existing comment says outright that the summed value has to be whole-number text. The underlying column holds decimal minutes, though, so any sum with a fraction makes int.Parse throw and the report breaks. I am changing both handlers, the one that sets e.Text and the one that sets e.Value. Each will parse as decimal and round with Math.Round to whole minutes before casting to int.

Using decimal avoids binary-fraction surprises. Math.Round's default is banker's rounding, so ".5" goes to the even neighbour, and a test should pin that behaviour down. decimal.Parse uses the current culture, so I probably need to check how a comma decimal separator behaves. Empty values are still skipped. Tests should cover "125.5", a whole-number value, and an empty value.